The release validation still reserves the old "payload/client/.solvovex-install.sha256" path. The installer's hash manifest is now named ".jet-install.sha256", alongside ".jet-update-release.json". Releases should reject the new name as reserved metadata, matching the rest of the product's naming.

In ReleaseSecurity, each release file goes through ValidatePath. Its path is then compared against three reserved metadata locations: the update release JSON, an install hash file under payload/client, and the top-level package-manifest.sha256. The install hash entry still uses the "solvovex" name, while its neighbour uses the "jet" prefix. A release could therefore ship a file at payload/client/.jet-install.sha256 without being rejected, and it might collide with the metadata the installer writes under that name. The fix is to change the reserved literal in that comparison. I considered keeping both names reserved. But once the rename is complete, the old name is just an ordinary path, and keeping it would only add clutter.

Other places that write or read the install hash file probably need the same rename, and I still need to check them. The comparison is exact and case-sensitive, and I am leaving that as it is. A test should confirm that a file at "payload/client/.jet-install.sha256" throws InvalidDataException with "Reserved package metadata path.", and that the other two reserved paths still throw.